When the hero's experience passes a level threshold, no hero level-up popup appears in the UI scene. After a silver resurrection answered with a full refresh, the player is not shown what was lost. Both popups should open automatically, and the level-up popup should open only once per level gained.

The UI scene context already holds several always-alive manager contexts, such as TriggerManager, LevelUpManager and AutoReportOpening. They react to model events and open alerts. Nothing equivalent exists for hero events. A hero levelling up or being resurrected produces no popup, because no object owns the watching. I'll add two readonly fields alongside the existing managers, a hero level-up manager and a resurrection-losses viewer, both from the Popups.Hero namespace. They live as long as the scene, like the others. I won't open the popups from the hero form, since that only works while the form is open.

The level-up manager has to avoid opening the popup twice, probably because OnLevelChanged or a full refresh can fire more than once. Tests should count HeroLevelUpPopup openings through Alerts.PopupChanged and assert exactly one, with the level text ending in " 2". A second test should set the hero to Dead, resurrect with silver, answer with a full refresh, and assert that the losses popup lists the losses. Test teardown must restore the hero's level, experience and state.